The agents no longer agree on what the shared agent base calls things. Some set AgentName, _startupStage and _timerType and call UpdateUI. Others set Name, Type, Trigger and RunInterval. The service layers they call have been renamed the same uneven way. The sync download agent still uses the old vocabulary, so it will not build against the consolidated base and the renamed sync, backup and scanner services. It should be moved onto the common names and keep behaving exactly as it does now: the same startup timing, the same two-second polling, the same item selection and progress reporting.

Today this agent describes itself in InitProc with AgentName, Description, _startupStage set to Deferred, TimerPeriod of two seconds and _timerType set to AgentKind.TimerThread, plus the status progress type and display order. Its work loop picks a sync item, preferring one with Holding status over one with Queued status, restricted to the GUIDs of the servers in ServerState.Notifications. It then marks the item Downloading and looks up its subscription. If the subscription exists and is paused, it builds an outbound queue entry, marks the item Removed, drops it from the subscription's CurrentDownloads, persists both and notifies clients. Otherwise it downloads, persisting the item and calling UpdateUI whenever the percentage moves.

The problem is purely naming. The new base class exposes Name, Description, Stage, PollInterval and Categories as protected-set properties. Its summary says status changes are pushed to clients through NotifyAgentStatusChanged. The other agents being moved over use the new property names, GetAgent instead of Get, and the renamed service calls. This file still uses the old field names and the old service methods, so it has to follow.

I want a rename and nothing more. The field assignments become Name, Stage, PollInterval and Categories, keeping the same values: Deferred, a two-second interval and TimerThread. It is tempting to tidy the odd pairing of a TimerThread category with a Deferred stage, or to move this agent onto the queue-driven path the base now offers through QueueName. Either would change when and how the agent runs, and that is not what I'm after. UpdateUI becomes OnStatusChanged at all three call sites: the start of the transfer, each percentage change, and the final reset. That call probably does the client notification the base describes, but I should confirm it does not also require the Status fields to be set in a different order.

The service calls map one to one. GetItemByStatus becomes GetFirstItemByStatusAndNames. GetSyncSubscriptionByGUID becomes FindSubscription. AddItemToOutboundQueue becomes InsertItem. UpdateSyncItem becomes UpdateItem. UpdateSyncSubscription becomes UpdateSubscription, which matches what the sync library agent now calls. I need to check that GetFirstItemByStatusAndNames still returns null when nothing matches and still filters by those GUIDs. The Holding-then-Queued fallback and the early return false both depend on that. I also need to check that FindSubscription returns null for an unknown GUID, because every ssi use here is guarded on null. InsertItem must still route to the outbound queue, since the paused branch sets SecondaryType to FromiPod and relies on that destination.

There are some edge cases to keep intact. In the paused branch, ssi is known to be non-null because of the combined condition, so calling UpdateSubscription there is fine. After the download, UpdateSubscription and the notification stay inside the ssi null check. The mid-transfer subscription notification still fires only when the percentage is a multiple of 10 and ssi is non-null. The other renamed agents and the base itself change alongside this one, and anything else still using the old names will need the same treatment.

A test should pin down the observable behaviour rather than the names. The agent should report the name "Sync Download Agent", the Deferred stage, a two-second poll interval and the TimerThread category. A Holding item should be chosen over a Queued one. With neither present, the task should return false. A paused subscription should leave its item Removed, out of CurrentDownloads and placed in the outbound queue. A normal download should raise status changes at the start, on percentage changes, and at the end with Maximum and Progress set to zero and Data set to empty.